When the cable-book settings window is closed with Cancel or the close cross, any edits made in it stay in the form's fields. The window instance stays alive and is still read by the rest of the application, so abandoned edits leak into later use. Cancelling should bring the window back to the values saved in the INI file, with no leftover blank add row in the variable grid.

Today the settings form fills its text boxes, the label-width NumericUpDown and DataGridView_Liste_variable from the INI file only in its constructor. The instance persists as f.My_Form_Parametre, and other classes read its fields directly. When the user types a new block name or width and then cancels, nothing restores those fields, so the discarded values still count. I plan to move the loading code into its own private method and call it from the constructor. On FormClosed, whenever DialogResult is not OK, the form reloads from the INI. I handle it there rather than in the Cancel button's click so that the cross is covered too. Before reloading the grid I clear its rows, because otherwise the INI rows would be appended after the existing ones. I also set AllowUserToAddRows to False so that no empty add row remains for readers to trip on.

The test opens the window modally from the menu item and posts the edits and the Cancel click through BeginInvoke, so they run inside the modal loop. It then checks that the block name is back to DRANERO_Repere_cable_T, that the width is back to 10, and that AllowUserToAddRows is false.